The lucky-draw window writes the diamond price of a spin as the bare literal 5 in three places: the buy button's label, its enabled check and the deduction when the spin ends. If the price changes and one spot is missed, the label, the check and the charge disagree. All three should come from one price value.

Right now the window's refresh sets btnBuy.title from "" + 5u and enables the button with !PlayerData.me.diamond.LitterThan(5ul). The completion callback passed to doGo calls DelDiamond(5ul) before PlayerChouJiang.inst.DoChouJiang(). So the price exists three times, with two literal types. I'll give the price a single public constant on PlayerChouJiang, next to the draw logic, and reference it in all three spots. A private field in this window is the other option, but the price describes the draw, not its UI. The constant's type has to satisfy LitterThan, DelDiamond and the string concatenation, so I need to check those signatures before I choose between uint and ulong. The same cleanup is under way for the energy-bottle window's reward count and daily limit. The comment about fewer than 5 diamonds still states the number, so it can stay.

The deduction should still run only when the spin finishes, and the less-than test should keep its exact meaning, so a player holding exactly the price can still buy. A test should set the constant and check three things together: the button label shows the price, the button is enabled exactly when diamonds are at least the price, and that amount is deducted after the spin.